The shared "a tool is ready to upgrade" indicator is wrong. When any one slot's level-up icon hides, the indicator turns off, even though other slots still show their icons. It should stay on as long as at least one slot can be upgraded.

Each slot runs its own check. It shows its levelUpIcon when its tool's CurrentCost is within GetFishCollected(), and it writes the shared _gridManager.ToolReadyToUpgrade only when its own icon changes state. Turning it on is fine. Turning it off is the problem: hiding one icon clears the flag to false outright, whatever the other slots show. So a cheap tool becoming unaffordable hides the global hint while other icons are still visible.

On hide, I'll recompute the flag from the grid instead. I'll cast _gridManager.slots to GridSlot and ask whether any of them still has an active levelUpIcon. That needs System.Linq. This icon has just been set inactive, so it drops out of the count by itself. A separate counter could work too, but it would drift whenever icons change outside this path, so scanning is more reliable. One edge to check: slots whose icon is under an inactive parent read as hidden under activeInHierarchy. That is probably consistent with how the show branch tests it. A test should pin down that, with two slots showing icons, hiding one leaves the flag true, and hiding both clears it.